The dog AI script is hard to read because of misleading local names and comments. Bird targets are held in variables called "fishy". The squared distance to whichever target the dog is currently chasing is named curTargetingSqr in one place and distanceToPoint in another. One field comment says slowdownDistanceSqr is "slowdownDistanceSqr squared". The comment on bActive points to a pickup condition that has nothing to do with dogs. I want names and comments that say what the values really are, so the pursuit and steering code can be read and changed safely. Behaviour must stay exactly the same.

Right now TBDog's setup gathers every object tagged "Bird" into chaseTargets. It does this through a temporary array called tempFishyArr. It also grabs the child TBDogNotifyOnCollision component into a local named dogScript, which reads as if it were the dog script itself. In UpdateAgent, the loop over chaseTargets calls each bird "fishy" and its squared distance "fishyDist". The running squared distance to the chosen target is curTargetingSqr. It starts as the distance from the agent to targetTransform and is swapped for a bird's distance when that bird is within ignoreDistanceSqr. In UpdateRBForces, a similar value measured from DogTransform to curTargetTransform is called distanceToPoint. Of these names, only curTargetingSqr mentions that its value is squared. "Fishy" is plainly left over from some other creature.

So the problem is naming, not logic. I will rename tempFishyArr to birdObjects and dogScript to collisionNotifier. Fishy becomes bird, fishyDist becomes birdDistanceSqr, and curTargetingSqr becomes curTargetDistanceSqr. In UpdateRBForces I will use targetDistanceSqr. That matches the name the sibling TBNewDog class already uses for the same idea, and I am tidying a few names there too. I will also fix the circular slowdownDistanceSqr comment so it reads "slowdownDistance squared". The bActive comment will say what the flag actually gates: doActivate and doDeactivate set it, and when it is false, IWasPushed, UpdateAgent and UpdateRBForces do nothing. I should check IWasPushed to make sure that claim holds before I write it.

I could pull the bird search into a helper or tidy up the state machine at the same time. I am choosing not to. UpdateAgent reads curTargetDistanceSqr across several state branches: the noticing check, the chase-reset and ignore logic, dodging, the slowdown speed calculation, chase barking, and the attack range check. A pure rename keeps every comparison exactly as it is: `<= ignoreDistanceSqr`, `<= slowdownDistanceSqr`, `> minimumDistanceSqr*5f`, `<= minimumDistanceSqr*5` and `<= minimumDistanceSqr*10f`. That makes the change easy to review. It also leaves alone the known quirk that UpdateAgent measures from AgentTransform while UpdateRBForces measures from DogTransform. Changing either of those would alter gameplay, and that belongs in a separate change.

The thing to watch is missing a use of the old name. curTargetingSqr appears in many places, so a missed one would fail to compile rather than misbehave quietly, and the compiler will catch it. Everything renamed here is a local variable, a loop variable, or a comment. No serialized public field changes name, so Unity inspector values and scene data are not affected. TestIfInView and the other public fields stay as they are. StartCoroutine calls that use string names like "NoticeTarget" and "Ignore" refer to methods, not locals, so they are untouched.

The TBNewDog edits go with this: viewSpaceCheck becomes screenPos, dogToAgentDistance becomes destinationDistanceSqr, maxTime becomes animLength, and speedWeight becomes torqueWeight. I also remove a stray double semicolon there. The goal is consistent vocabulary across both dog scripts. In that class, destinationDistanceSqr measures to agentDestination, not to the target. It is worth keeping that difference clear from TBDog's target distance so nobody merges the two later.

There is no new behaviour to test. Verification means the project compiles, plus a quick play-through of a level with birds and the car. In it I confirm that dogs still notice, chase, slow down near the target, bark, attack, and give up at the same distances as before. An edit-mode check could also assert that UpdateAgent's speed result for a given distance matches the value computed before the rename.